Native calls that take a geo element, such as a graphic, feature, dynamic entity or observation, have no single way to receive one as a native element. We need one conversion that every such call can share. A null element should raise an argument error. Any other kind should fail with a clear "unsupported" message.

GeoElement keeps its native counterpart only as CoreGeoElement, typed as ICoreGeoElement. Callers that pass a geo element into native code need a CoreElement, so each one has to know the concrete native type. GraphicCollection, for example, calls CoreElement.FromGraphic on a graphic's CoreGraphic directly. I want one internal static helper on GeoElement. It switches on the runtime type of CoreGeoElement: CoreGraphic, CoreFeature, CoreDynamicEntity and CoreDynamicEntityObservation each map to their matching CoreElement factory. I prefer switching on the native object over switching on the managed subclasses, because every subclass already hands its native object to the base constructor. Switching on the managed side would repeat that mapping.

For edge cases, a null geoElement reaches the null arm and raises ArgumentNullException named geoElement. An unknown native kind raises NotSupportedException naming the managed type. Callers that build elements by hand should probably move to this helper, which still needs a look. A test should pin down each of the four mappings, the null case and the unsupported case.